Saving the profiles settings page loses data. Each profile's image quality, images per page, file format, auto-cut GIF flag and similar settings are reset, because the page rebuilds every stored profile from only the fields it displays. The per-profile layout and audio/video options (layout file, load layout, save layout on exit, folder, indexes) should also survive a restart of the client. Saving should keep everything the page does not edit, drop profiles deleted on screen, and add new ones. The page should also use the current profile member names and the shared prompt and message helpers.

Right now the save path throws away the stored list. It calls Clear on `_profilesSettings.QualetoProfiles` and then adds a fresh `QualetoProfileBase` for each on-screen `QualetoProfile`. It copies across only the name, the layout path, `LoadLayout`, `SaveLayoutOnExit`, `AudioVideoFolder` and `AudioVideoIndexes`. Every other member on the stored profile is lost, including image quality, images per page, file format and the auto-cut GIF flag. The user never touched those on this page. The settings reader and writer also have no elements for the layout or audio/video fields, so even the values the page does copy probably don't survive a round trip to disk.

My fix keeps the existing objects. Before clearing, I snapshot the stored list with ToList. For each on-screen profile I look up the stored entry with the same `ProfileName` and overwrite only the six fields this page owns. If there is no match, I fall back to a new `QualetoProfileBase`. The snapshot has to be taken before Clear, otherwise the lookup finds nothing. I considered keeping the construct-new approach and copying the extra members by hand. I rejected it because the page would then need to know about every field other pages add, and the same loss would come back each time one is added. Reusing the stored instance means unknown members pass through untouched.

Some edge cases follow from this. The match is exact and case-sensitive, the same as the duplicate check in `CreateNewProfile`, so "Work" and "work" stay distinct profiles. A profile created on this page has no stored counterpart, so it gets a fresh base with defaults. A profile deleted on screen is simply not re-added, so it still drops out of the settings as before. Deleting a profile still removes its layout file from disk immediately, even though the removal from the list is not persisted until Save runs. I am leaving that ordering alone. If the stored list somehow held two entries with the same name, FirstOrDefault would pick the first, and the second would be discarded as before.

Other parts have to move with this. The profile members are now `ProfileName` and `LayoutFileName` rather than `Name` and `LayoutFilePath`, so the create, delete, initialise and save paths all switch over. The helper-side profile class gains `WhenLoadLayout`, `WhenSaveLayout`, `AudioVideoFolder` and `AudioVideoIndexes`. The settings reader and writer gain the `layoutfilename`, `loadlayout`, `savelayoutonexit`, `audiovideofolder` and `audiovideoindexes` elements. Save now calls `_profilesSettings.Save()` and then `_profilesSettingsPersistence.Persist`. I still need to check what `Save()` does on the settings object and that `Persist` is the right persistence entry point.

The prompts move off `MessageBoxModel` to `SafeExecuter`. The create prompt becomes `ShowInputPrompt` with the `SharedLocalization` Ok and Cancel labels. The two info messages become `ShowMessageBox` with no owner. The view model gets `CreateLabel`, `ProfileNameMustBeSpecified` and `ProfileAlreadyExists` properties backed by `AppLang`. Once nothing refers to the logging and extensions usings, I can drop them. I want to check that `CreateCaption` still resolves.

A test should pin down the round trip. Start with a stored profile that has non-default image quality and file format, save through the page logic, and assert those values are still present. Then write and re-read the settings file and assert the five layout and audio/video values come back. Deletion and creation deserve their own assertions. The page itself, a `SettingsViewModelBase`, probably won't run under Mono, so the merge is best tested at the settings and persistence level. The existing language test already takes the same approach.